When a playlist loop takes up a list, the result is supposed to say whether the order now in the queue is new and still has to be saved. Today it says the reverse. Orders that were just restored from saved rows are flagged to be saved again. Freshly dealt, merged or reshuffled orders are not flagged, so they can be lost. A list with no saved rows also has no clean way in, and a rule change or list reload does not treat the saved order correctly. Loop orders should persist exactly when they are new.

The method on `LoopQueues` returns the queue plus a flag that callers take as "save this order". For a newly created queue, that flag is currently true when `Arrange` reports `DeviceOrder`, `Resumed` or `OnListing`. Those arrangements most likely come from rows that are already stored, so the flag is inverted. The cases that actually deal a new, unsaved order are `FreshShuffle`, `Merged` and `Reshuffled`, and the flag should be true for those three. I want to check each `TrackQueue.Arrangement` member so that no other new-order case gets missed.

On the path where the queue already exists, `Adopt` is called with only the tracks. `TrackQueue.Adopt` takes the saved order as its second parameter, so I should pass `saved` through. That way a reload can place the adopted tracks by their stored positions. A list may simply have no rows, so `saved` becomes nullable here, matching `Adopt`'s `savedOrder`. I still need to look at whether `Arrange` accepts null as well. On a rule change, the old order should not carry over. I'll call `NewRound` with `keepCurrent: false` explicitly rather than rely on whatever its default does, since the comment says the queue is dealt again from scratch.

`Peek` already returns null for a table of fewer than two lists, a null or same-list target, or no move, so its return type should be `LoopNext?`. Callers that dereference it need a look. Tests should pin down four things: a fresh queue with null saved rows reports true, a queue resumed from saved rows reports false, a rule change redeals without keeping the current track, and `Peek` returns null on a one-list table.